The cleanup and allocation helpers in the FuelCalc GUI have names that say nothing: `cwn`, `cwm`, `dgg`, `dgf` and `dfx`. Worse, `cwn` is overloaded. One form allocates a filled text buffer, and the other releases a FuelCalc block. A reader of Form1 cannot tell which one runs at each call site without looking up the signature. I want these helpers to carry names that say what they do, so that allocation and teardown code can be read and reviewed without guesswork.

In Form1, Plot_Buffer_Setup frees any old plot file type buffer, nulls the field, and allocates 8 fresh bytes through `Module1.cwn(0, 8)`. The finalizer calls `dgg`, which frees the designer components, cr_PltFilTyp and a_FcNES, and releases FC through `Module1.cwn(FC, 1u)`. The same name therefore covers two unrelated operations, told apart only by overload resolution on int against FuelCalc*. The doc comments say as much ("through Module1.cwn with argument 1"), so even the prose is ambiguous.

I'll split the overload into two distinct names. The buffer allocator becomes `CharBuf_New`. The release becomes `FuelCalc_Delete`, which pairs with the existing `FuelCalc_New`. The form-level teardown methods (`dgg` here, `dgf` and `dfx` in the other forms) all become `ReleaseResources`. These are private per-form methods, so one shared name causes no clash. Keeping the overload and only adding comments would leave the call sites as opaque as before. The `cwm` block deleter becomes `FBC_Delete` for the same reason. Because this is a pure rename, every caller has to move with it: the run path that recreates FC, the RPS grid fill, the output writer, the simulation tests and the header comment in the FuelCalc file.

Behaviour must not change. In particular, ReleaseResources still frees cr_PltFilTyp without a null check and leaves the field set. I am not touching that here. The existing tests that create a block with FuelCalc_New, run it, and then free it with FuelCalc_Delete(FC, 1u) should still pass. A clean build also confirms that no reference to the old names is left.